Three small defects need fixing. Cash movement records that get inserted into the database store the shift number in the concept column, so the description entered by the user is lost. Box number 5 is rejected at startup and triggers the box configuration dialog, even though boxes 1 to 5 should be accepted. Scanning a barcode through the serial port does not reliably fill the code field, because the UI is updated from the wrong thread.

The INSERT string that copies a movement row uses Valor(row, "turno") at the position where the concept text goes. The quoted shift value already appears just before it via Entrecomillado(row, "turno", "'1'"), so turno gets written twice and the concept is dropped. That slot should read Valor(row, "concepto"). It stays wrapped in literal quotes, the same way usuario is handled. If the row has no concepto column, or the value contains a quote, it will misbehave just like the neighbouring values do, so I'll check that the source table actually has that column. In the startup check, Globales.mp_caja is treated as invalid when it is >= 5 and < 90, which excludes box 5. Changing the comparison to > 5 accepts 1–5 and still reserves 90 and above.

The serial handler runs on a serial port worker thread and assigns t_codigo.Text directly. That is a cross-thread access to the control. I'll marshal the assignment with BeginInvoke instead of Invoke so the reader thread doesn't block while it waits on the UI. The captured str is local, so there is no race. Tests should confirm that the concept round-trips through the insert, that box 5 passes while 6 and 89 are rejected, and that a scanned code appears in the field.